The private `Query<T>` helper in the database layer has a special branch that builds a `Hashtable` from each row when `T` is `Hashtable`. We want it to do only plain typed mapping through Dapper, so the data access path is smaller and easier to follow.

Today `Query<T>` checks whether `T` is `Hashtable`. If it is, it runs the untyped Dapper `Query`, treats each row as `IDictionary<string, object>`, copies every column into a new `Hashtable` and casts that back to `T`. For any other type it calls `Open().Query<T>(sql, param, transaction)` and returns a list. I want to drop the special branch so the generic call is the only path. That also means removing the `System.Collections` using, since `Hashtable` is probably its only use in this file; I still need to confirm that.

The risk is silent breakage. After this, Dapper would map a `Hashtable` request by properties, not by columns, so a caller asking for `Hashtable` would likely get empty tables and no error. Before removing the branch I need to search the project for any `Hashtable` use of this helper or its public wrappers and move those callers to typed models. A test should check that a typed query still returns correctly mapped rows inside the current transaction.